The cross-reference support code for IECPL member objects is hard to read. In the method that builds a hierarchy object from a member browsable, the local names give no hint of what they hold: iii, hasUsage, gotUsage and coType. Sibling classes have the same problem. One example is a_LabelBrowsable in the label support, and several call sites carry redundant casts to XRefObjectType. Maintainers want descriptive names so the code is easier to review and extend. Behavior must stay exactly the same.

Today the member hierarchy method reads the target, the block, the member ID path and the index information from the browsable. It encodes the ID path with LocationConverter.ToBinaryMemberIdPath into a variable called hasUsage. It encodes the index information into gotUsage, but only when indices or references exist, and otherwise leaves Binary.Empty. It then resolves the IECPL object of the block into coType and picks the SPLXRefObjectType from its Blocktype: db_member for DataBlock, fc_member for Function. None of these names reflect what they hold. hasUsage and gotUsage suggest booleans about usage, but they are binary encodings of locations.

I rename them to match their content: indexInformation, encodedMemberIdPath, encodedIndexInformation and iecplObject. I considered renaming based on the PlainHierarchyObject parameter positions. Naming by what each value is reads better at the point of construction, and it lines up with the neighbouring service code, where a Binary wrongly called memberIdPath actually holds index information. That one gets encodedIndexInformation as well. I apply the same cleanup elsewhere: the label browsable local, an inline return, uid renamed to location, and removal of casts from SPLXRefObjectType to XRefObjectType. Those casts are probably redundant because of an implicit conversion, which the build will confirm.

The null-conditional checks and the argument order to PlainHierarchyObject must stay exactly as they are. A swap between the member ID path and the index binary would compile silently. A test should pin the produced hierarchy object for a DB member with and without indices, checking that the primary and trailing binaries match the expected encodings.